The achievement-unlock code in the Epic Games platform class is hard to read. Its parameter and local names are inconsistent or cryptic: `achievementsId` for a single ID, `_opts`, and a capitalised `UAchievementCallback`. The completion callback is also wrapped in a redundant explicit delegate construction. Clean up the naming and this noise so the code reads like the rest of the project, with no change in behaviour.

`UnlockUserAchievement` first returns early until initialization, the achievements interface and the user ID are all present. It then builds a one-element array from the enum member's name, logs it, fills an `UnlockAchievementsOptions`, and calls `UnlockAchievements` with a handler. `OnUnlockAchievement` logs success or an error that includes the `ResultCode`. The logic is fine, but the names are not. `achievementsId` is plural although it holds one ID. `_opts` looks like a field, not a local. `UAchievementCallback` breaks local casing and is an info struct, not a callback. I rename them to `achievementID`, `options` and `callbackInfo`.

I also pass the `OnUnlockAchievement` method group directly instead of wrapping it in `new OnUnlockAchievementsCompleteCallback(...)`. C# converts a method group to the delegate type implicitly, so the call resolves the same way. This fits a broader naming cleanup elsewhere in the codebase: `arg2`, `obj`, `go` and a misspelled `prevEmabled` get descriptive names there.

Early-return conditions, log text (including the existing "Sucess" wording), and the `ToString()`-based ID mapping stay as they are. The comment that EOS IDs must match enum member names still holds. Nothing outside the method takes these names, since they are private locals and parameters. A test would confirm that unlocking a given enum value still sends exactly its name as the single ID and that both result branches still log.